IgeInfo's limit properties are spread over several files, and each one declares IgeInfo as a complete class with its own _ige field and six ValidCount* properties. These clash, so the project cannot build. IgeInfo should be one class whose members are each declared once. Every report-bound public property name must stay exactly the same.

Right now this file declares IgeInfo as a whole, non-partial class marked [UsedByReports]. It holds a protected _ige and the six get-only counts Kp, Np, Kv, Kzv, Nv and Nzv. Its getters then pick a source by the fixed priority Kp, Kv, Kzv, Np, Nv, Nzv. The sibling files repeat the same shell, and one of them even computes the counts through sample queries over a nullable Ige. So the compiler sees several conflicting IgeInfo types. The getters only ever read _ige and the counts, so I make each file a partial part of one class and drop its copy of the field, the counts and the attribute. The priority-ordered getters stay here unchanged. Renaming anything is not an option, because reports bind to names without a compile error.

The field, the counts and [UsedByReports] have to end up declared exactly once in a single part. I still need to check which version of the counts that part keeps, stored values or queries, because the choice changes behaviour. I also need to check how a null _ige is handled there. The attribute must appear on only one part, or it will probably be rejected as a duplicate. ReportSoilProbeInfo derives from IgeInfo and calls base(ige, counter), so it needs a two-argument constructor taking the layer and counter. Tests should pin down two things. First, the first series with a positive count wins, so Kv beats Np. Second, a null _ige yields null limits without throwing.